If the pause panel is closed and then reopened within about a second, it disappears on its own shortly after opening. The delayed hide from the earlier close still fires. Reopening pause should cancel the pending close so the panel stays visible.

Closing the pause panel refreshes state, plays the "Pause" hide tween, and schedules a one-second DOVirtual.DelayedCall that calls pause.SetActive(false). Nothing keeps hold of that delayed call. OpenPause activates the panel and plays the show tween, but the earlier callback is still queued. When it fires it turns the just-reopened panel off while it is in view. I want to keep the delay so the hide tween can finish, and just make the pending close cancellable.

I'll store the Tween returned by DelayedCall in a field. OpenPause checks it for null and calls Kill() on it before activating the panel, so the callback never runs. That requires adding a using for DG.Tweening. I'm not resetting the field after the call completes. Calling Kill on a tween that has already finished is probably harmless, but that needs a check. A test should open, close, reopen within a second, and then confirm the panel is still active after the delay has passed.